Configuration requests fail whenever several neurons share one client ID. Validation looks the application up by client ID alone, so any neuron other than the one that lookup returns is rejected with a neuron ID mismatch. Every neuron registered under a shared client ID should be served its configuration.

Right now the validation step calls GetNeuronByClientIdAsync with request.ClientId and treats that one record as the application. It then checks the neuron ID, secret, environment and active flag against it. When "api" and "kortex" share a client ID, a request naming "kortex" gets the "api" record back and fails with "Neuron ID mismatch". I'll first load the named neuron with GetNeuronAsync(request.NeuronId). I accept it only when its ClientId equals the request's client ID, and otherwise fall back to the client-ID lookup. The fallback keeps the existing errors. An unknown client ID still gives "not found", and a neuron ID registered under a different client still gives a mismatch against whatever the client-ID lookup returns. Secret, environment and active checks still run on the chosen record.

The mismatch test case that used "kortex" now succeeds, so that data row has to move to a neuron under another client, such as "test-inactive". Under "oe-api" the expected message stays "Expected 'api'". The happy-path test should also confirm that a "kortex" request with the shared client ID returns Success.